When a spindle stops, the code that compares the spindle speed before the stop with the new speed gets the wrong "before" value. It reads the register only after that register has been overwritten with the new speed, so both sides of the comparison match and the threshold check cannot detect a real change. The comparison should use the speed the spindle had before the stop. A spindle that has no register yet should fall back to the default speed.

Right now `constantSpindleSpeed` is taken from `InterpretedResult.InterpretationData.SpindleRegisters` after the block that creates or updates the entry for `CurrentSpindle`. That block writes `SpindleSpeed` from `EmbeddedDataReader.ReadDouble(117008)`. The existing comment even says this gives the speed just stored and not the speed before the stop. Because an entry always exists by that point, the `ReadDouble(117020)` fallback is never used. The absolute-difference threshold test that follows then compares the new speed against itself. The fix is to take the snapshot before the register is touched, just after `ActiveSpindle` is defaulted. A spindle with no entry yet then really does take the fallback from 117020, which is the case that fallback exists for.

I could instead keep the read where it is and cache the old speed inside the update branch. But a single read placed before the mutation is simpler and covers both the create path and the update path. I also want to read from `_InterpretationData`, the same object the update writes to. The current code goes through `InterpretedResult.InterpretationData`, and I should probably check that those two refer to the same instance, otherwise the later code may be reading a different object. A test should stop a spindle that has a known prior speed and assert that the difference check sees that prior value. A second test should stop a spindle with no register and assert that the fallback from 117020 is used.